Downloading a task package that has already been downloaded fails. The first download of "Zvirata" works, but picking the same entry from the web list a second time shows the "Chyba stahování" download-error alert instead of opening the task. Users should be able to download a package again, for example to refresh it, with no error, and the existing files should be replaced.

The download helper saves the zip into dirDownload and then calls ZipFile.ExtractToDirectory with the two-argument overload. The comment beside that call says the overload creates dirTarget if needed but throws when an extracted file already exists, and the method then returns false. So on a second download of the same package, extraction hits the files left by the first run, the helper reports failure, and the UI shows the download-error alert. That comment also says the zip is deleted only after a successful extraction, so a failed re-download probably leaves the zip behind as well. The simplest fix is the overload that takes an overwrite flag set to true. It keeps the directory creation and only changes how existing files are handled. Deleting dirTarget before extracting would also work, but it would wipe files that are not in the archive, which seems riskier. I'll update the comment to match.

In DownloadTests I'll select "Zvirata" and press bDownload once more before the final selection. Every later screen index then moves up by two. The test should check that the screen after the repeated download has no "[alert]". It should also check that the final MainPage title and the "Stažená zvířata" speech still appear.